When sending a Word HTML mail fails before the mail is ever built, for example because the .htm file does not exist, the mailer does not record the attempt properly. The OSFM_GesendeteEmails log should still gain one entry per attempt: subject, Erfolgreich set to false, and the mailer's own error text in Fehlerbeschreibung. That way failed sends remain traceable.

The code that writes the OSFM_GesendeteEmails entry fills Erfolgreich from whether ErrorDescription is empty, and also fills SendeDatum, Benutzer, Fehlerbeschreibung, Adresse and Ansprechpartner. It reads mail.LimiMail.Text for Inhalt. When SendWordHTML cannot find the HTML file, the mail object probably never gets its LimiMail. Dereferencing it then throws while the log entry is being filled, so the record of the failure is lost or replaced by a different exception. The smallest fix is a null-conditional read, mail.LimiMail?.Text. Inhalt then stays empty and the remaining fields, including the real ErrorDescription, are still written. I would rather do that than skip logging for early failures, because the failed attempts are exactly the ones worth recording.

The test uses a local SmtpServer and calls SendWordHTML with an Angebot.htm path that does not exist. It checks that ErrorDescription contains "Angebot.htm' konnte nicht gefunden werden", that nothing reached the server, and that exactly one log row exists. That row must have Betreff "Angebot 4711", Erfolgreich false, and Fehlerbeschreibung equal to mailer.ErrorDescription. The last check makes sure the row carries the mailer's own error and not one from a secondary failure.